Date columns in the data grid cannot be edited. Clicking a date cell shows nothing, so the user cannot change the value, and measuring the preferred height of a date cell never returns, which freezes the grid. The Options-driven grid also needs a date column it can create without arguments and then give a custom format. Clicking an editable date cell should open a picker over the cell, holding that cell's date. Picking a new date should count as an edit the grid can commit. Read-only cells should show the date but not allow changes, and row sizing should finish.

Right now `Edit` is an empty body with only an "issue 11" comment, so the column never shows its picker. `GetPreferredHeight` wraps its line-counting `While` in a bare `Do ... Loop` with no exit. Once the inner loop finds no more separators, the outer loop spins forever, and the function also has no `Return`. Whenever the grid asks for a row height, it hangs. That alone explains the freeze, and the missing editor explains the rest.

For the height, I am dropping the outer loop and counting one line per pass, then returning `lines * tmp_box.Height + _ButtonMargin`. There are two edge cases. `DataCellSignifier` might be Nothing, and passing Nothing to `IndexOf` would throw. Also, `pos + 1` can reach the end of the text. In both cases I stop early, so a separator that reads Nothing leaves the cell at one line.

The grid options code creates `New DataGridDateTimePicker` and immediately sets `picker.CustomFormat`, so the column needs a parameterless constructor that builds its own hidden `RSDateTimePicker` with `Format = Custom`. It also has to set the text and button margins that `Edit` uses for placement.

`Edit` then does the following:
- reads the cell value and sets the picker's date only when `IsDate` holds, so DBNull rows keep the picker's current date;
- lets `InstantText` override that value;
- positions the picker inside the cell bounds, using the margins;
- enables the picker only when the cell is not read-only;
- shows and focuses the picker only when the cell is visible;
- resets `_IsEditing`.

I could have started the edit inside `Edit` itself. Instead, I call `ColumnStartedEditing` from the picker's value-changed handler, after `ValueChanged` is raised, and only while the picker is visible and enabled. That way, just opening a cell does not dirty the row, and a disabled picker never begins an edit.

Tests should check four things:
- the column can be built with no arguments and keeps the custom format;
- editing a date cell shows a picker holding that row's date, and the picker is disabled when the style is read-only;
- changing the date marks the column as editing;
- `GetPreferredHeight` returns, including when `DataCellSignifier` is Nothing and when the text is empty.